In the Export Laser Lines window the OK button does not follow the controller's readiness correctly, and on Mono it may not update at all. OK should become enabled exactly when a file name is given, on both .NET and Mono.

Right now the form binds OKButton.Enabled to the controller's IsReadyForApply. The controller's own flag for "a file name is given" is EnableOk, and that is where it raises PropertyChanged. As I understand Mono's WinForms bindings, they follow a property's own Changed event, not PropertyChanged. If that is right, even a correctly chosen property would leave OK stuck in its starting state under Mono. I still need to check how IsReadyForApply is raised. The same concern applies to the pivot-distance field's IsInputReadOnly, which is bound negated to ApplyDumpCorrectionFactor.

The fix is to point the OK binding at EnableOk. On the controller side, the EnableOk and ApplyDumpCorrectionFactor setters each raise a matching EnableOkChanged or ApplyDumpCorrectionFactorChanged event alongside PropertyChanged. This is better than hand-wiring handlers in the form, because the bindings then work the same way under both runtimes. I should check whether other code still depends on IsReadyForApply before I treat it as unused. A test should pin down three things. OK is disabled with no file name. It becomes enabled once a name is entered. The pivot distance becomes editable when the dump correction checkbox is toggled on.